Our custom-painted controls leak GDI+ objects. Every redraw creates brushes, pens and cloned bitmaps that are never released, so handle counts climb the longer the app runs and can eventually break painting. Each paint should release whatever it creates.

In the radio button's paint override, I currently create a new SolidBrush from BackColor to blank the glyph area and never dispose it. I also draw a fresh Clone() of Resources.RadioChecked or Resources.RadioUnCheck every time, and those clones are never released either. Paint runs often, so each redraw leaves one brush and one bitmap for the finalizer, holding GDI handles until then. The clone is probably there to avoid sharing the resource bitmap. I'll keep it and wrap the brush and each clone in a using block, so they are released as soon as the fill or DrawImage call returns.

The tree view and grid paint handlers have the same pattern of inline new SolidBrush and new Pen, so I'm fixing those alongside. The tree view also keeps its cloned icons in fields across draws, so there I dispose the old arrow icon at the start of each draw and the old head icon only when it is actually replaced. The check to verify is that the checked and unchecked radio states still render correctly after many redraws and that the process GDI handle count stays flat.